Two travel tests each rebuild the same opening by hand: start playing, wait, hold the pointer, then wait again until Answer0to1 is focused. Other tests probably need this same starting point. It should live in one named place, so the tests read clearly and the timing can't drift between copies.

At present, AnswerTakenTravelsToTheNextQuestionAndSwitchesItsChapter and LeavingTheBoxBeforeASecondResetsFocusAndSize both open with the same four steps. They call Steps.Playing(), run 420 frames, call Hold(1, 1, 30), and then run 30 more frames. That puts the pointer in Answer0to1's box with focus building. If one copy changes and the other does not, the second test quietly starts from a different state. It also takes a comment or a close reading of the frame counts to know what the sequence means.

I'll pull the sequence into a helper on Steps, InFirstAnswer, with a comment saying where the pointer ends up and roughly how long it has been focused. The steps and their order stay exactly the same, so both tests should keep their current meaning, including the first test's scale check above 1.1 and the second test's reset to 1 after the 12-frame hold. These tests pass if the helper reproduces the old state exactly. Other test files probably repeat the same opening, so I'll check them and switch them over too.